Assigning null to the position property of a stock withdrawal/storage assignment throws an exception, so the cached position cannot be cleared. Also, copies created for a stock item lose the position ID of the source. Both should work so positions stay consistent.

The setter of the position property (backed by fap) reads value.ID to compare against positionID before assigning anything, so a null value throws. The existing comment even documents that. Clearing the cached position object is a reasonable thing for callers to want, for example to force a reload, and it should not crash. I handle null first. The setter only drops fap and returns, leaving positionID and isModified untouched. Nulling positionID as well would change which position the record belongs to and count as a modification. That is not what clearing a cache means.

The copy routine builds a new EntnahmeEinlagerungZuo from fap, the order ID, the storage place and the quantity. It copies LagerEinzelobjektID, Bearbeiter and Bemerkungen. If fap is null, the new object probably does not get the position ID through the constructor. So I copy positionID explicitly. Tests should check that setting null does not throw and leaves positionID and the modified flag unchanged. They should also check that a copy made while fap is null still carries the source's positionID.